Uploading a configuration to the logger works in two places, the projects window and the main form's external-configuration upload. Each does it with its own copy of the same steps: write the temp file, reconfigure the logger, and report the result. The copies have already drifted apart. One builds the temp path differently, and only the main form updates its status text. I want one shared way to upload, so both callers behave the same and a fix to the messages or the project-name handling happens in one place. The main form still needs to know whether the upload succeeded.

Right now the projects window writes the BinRXD to PathHelper.TempPath + "\\External.bin" with ToRXD. It then calls ActiveRex.Interface.Reconfigure and switches on the ConfigureResult. On Ok it calls Globals.FormProjects?.SetRexgenProject with the name of the extracted .xml and shows the success box. Fail and BadConfig each show their own error box. The main form repeats all of this using Path.Combine for the temp file, and on Ok it also sets lblStatusTime to "Configuration: " plus the name. The main form is also getting other cleanups: a shared project-open path for the menu and recent-file entries, and the viewer hooks moved into startup. Those are separate, though they come from the same wish to remove copy-paste.

I'll move the upload body out of the projects window's handler into an internal static method on FormProjects that takes the BinRXD and the display name. I'm making it static because the main form needs to call it without holding a FormProjects instance. The body only uses globals, so static fits. It returns true only on Ok. That lets the main form keep its status-label update without the helper knowing about that label, and I'd rather do that than pass in a callback or put main-form UI into the shared code. Fail and BadConfig break out and return false. Any other ConfigureResult value would also fall through to false with no message, the same as the old switch, which did nothing in that case.

The projects window caller passes Path.GetFileNameWithoutExtension(filename). I'll keep the comment that for an archive this is the extracted .xml. The main form passes the name it already computes. The temp path will now always be built with string concatenation. That is probably the same file as Path.Combine gave, but it's worth a look if TempPath can end in a separator. A test should check that the label changes only on Ok, that each result shows its own message box, and that the logger node gets the name the caller passed.